Language keys ("Korean", "Japanese", "English"), the popup close response "closed", and similar magic strings are typed as literals again and again across the popup entities and game info code. The language selection popup compares against these literals and hands them back to callers, and other places compare against the same text. A single typo breaks highlighting or locale matching with no compile-time warning. These values should each be defined once and referenced from everywhere, so that the popup and its callers are sure to agree.

Today the language selection popup highlights its buttons by calling `locale.CompareTo("Korean")`, `"Japanese"` and `"English"`. Only an exact match colours a label. Each select handler builds `new PopupParam("closed")`, sets a display name in `language`, and puts the raw locale key in `condition`. `CloseByAndroidBack` also uses "closed" and returns the current locale from `GameSystemInfo.instance.GetLocale()`, so back means no change. Callers compare `condition` against their own copies of these strings. `GameInfo` does this through `IsLocale("English")` and `IsLocale("Korean")`, and the ranking and result popups hard-code "Korean". None of this is checked by the compiler.

My plan is to move these values onto a shared `Defines` class, as `Defines.KOREAN`, `JAPANESE`, `ENGLISH` and `POPUP_RESPONSE_CLOSE`. The same pass covers the difficulty ids, replay and tutorial strings in the neighbouring files. Defines already seems to be the place for shared names, so I prefer it to per-class private constants, which would still let the two ends drift apart. I am not using an enum either. The locale is stored and compared as a string, and `PopupParam`'s constructor and `stage_id` take strings, so an enum would add conversion at every boundary. The constant values must equal the current literals, or saved locales and server requests such as `RequestRankUpdate` would stop matching. The display names ("한국어", "日本語", "English") stay literal because they are UI text, not keys.

Other parts of the project need a check too. Anything that builds a `PopupParam` or passes locale keys to `IsLocale` or `GetLocale` should use the same definitions. These constants must be `const` so that the `switch` on `stage_id` in the result popup still compiles. A test should check that for each locale key exactly the matching button is highlighted, and that any other value highlights nothing. It should also check that each select handler returns `POPUP_RESPONSE_CLOSE` with the right condition, and that back returns the current locale unchanged.